When a boss logs back in to an existing company after a fresh start, the company settings form (menu 1) does not act as if the boss owns the company, so the settings cannot be edited and saved. A logged-in boss should be able to change the company's name, email and password, and the new password should then work for login.

Today `sendcompanywww` bails out unless `bossmode` is 1, no www op is running and `gamemenuobj` is set. It then handles the save steps. Menu 1's save checks (CheckCanSaveCompany) probably look at `selfcreatecompanyid` to decide whether a company exists. That value seems to be set only when the wizard creates the company on this device. After a new start plus a login, `bosscompanyid` and `bossaccountid` are filled but `selfcreatecompanyid` stays empty, so the form treats the company as not yet created.

I'll fill `selfcreatecompanyid` from `bosscompanyid` at the top of `sendcompanywww`. I'll do it only when it is empty, a boss account is logged in, and `isroot` is 0, so a root session doesn't take over someone's company. Doing it here, rather than in the login handler, covers every caller that runs through this path.

Tests should pin down several cases. Saving settings after login updates the company record, and the new password logs in. A bad email or a password containing 386 is refused. One login email never creates a second company.